The loading-view test sets the loading progress by hand instead of watching it in real use, and logo checks are scattered across the lifecycle tests. I want one test that follows the logo through a real first launch whose downloads never answer. It should also cover a reload back to the menu, so the loading view is proven in real use.

Today D1 boots the game and checks that the SoftLogo clip offset reaches 390 after 59 frames and 780 after 100 more. It then calls UCivGameUI.SetLoadingProgress(0.25f) directly and expects 195. That proves the setter maps to the clip, but not that the game ever drives it. The lifecycle tests hold the other pieces: the 0.3 × 780 check after OnEndGame, and A10 toggling the view and setting 0.5. I want these in one D1 that runs the real path, so A10 can drop its loading part and A can drop its LogoClip helper. Tests that don't care about loading can start from Game.Menu.

For the logo to animate at all, the loading view has to wait. bDownloadDelayFinished is static and likely survives from earlier tests, so I reset it to false through reflection before Game.Boot. I stop the network coroutines so no download reply arrives and changes the state under the frame counts. I set mEnterpriseAuthenticated to true myself, the same state that Game.PassCheck sets for the test. After the timed checks, I call PassCheck, end the game, step one frame, and pin the offset at 0.3 × 780 within 0.01.